The player behaviour script is full of casts that add nothing: colour values written as `(byte)255` or `(byte)0` when building a `Color32`, and `(GameObject)` in front of `Instantiate` calls whose result is already a GameObject. The noise makes the food-bar colour logic and the spawn code for effects, messages and rigs harder to read, and IDEs flag every one as redundant. I'd like these cleaned up so the code reads plainly and the warnings go away. Nothing should change at runtime: same colours, same spawned objects.

The food bar colouring in the update path builds `Color32` values for `imgFoodBar1` and `imgFoodBar2`. Each channel is wrapped in a `(byte)` cast, including plain literals like 255, 100, 250, 200 and 0. The super-vomit branch does the same when it sets the bar to solid blue. Separately, `DoEstrellitas`, the two grow paths that spawn `prefabCorazonMas`, the rig swap that creates `gCurrentAnimalRig` from `gTem`, the dialogue code that creates `gameObjectMensaje`, and `DoGhost` all put `(GameObject)` in front of `Instantiate`.

Neither kind of cast does anything. An integer constant between 0 and 255 is a constant expression that C# converts to `byte` implicitly, so `new Color32(0, 0, 255, 255)` compiles to the same thing. Unity's generic `Instantiate<T>` returns `T` when it is given a `T`. If the prefab fields are declared as `GameObject`, the call already yields a `GameObject` and the cast is dead weight. I still need to check the declared types of `prefabEstrellitas`, `prefabCorazonMas`, `prefabMensaje`, `prefabFantasma` and the local `gTem`. If any of them is typed as `Object`, the non-generic overload gets picked and dropping the cast would break the build. They are probably all `GameObject`, since the results are assigned straight into `GameObject` variables, but I'll confirm that rather than assume it.

The casts around `MapValues(...)` have to stay. `MapValues` probably returns a floating-point value, and a non-constant float never converts to `byte` implicitly. Those casts are the real narrowing, so only the literal channels lose their cast. The same applies to `PhotonNetwork.Instantiate` for the super vomit. It is a different API, and this cleanup leaves that line alone.

I'm keeping the scope strictly to these casts. There are other things a tidy-up could touch. `Quaternion.Euler(0, 0, 0)` could become `Quaternion.identity`. `this.transform.position` has a redundant `this`. The dialogue block is indented with tabs. `ParticleSystem.startSize` is a deprecated property. Each of these is either a separate concern or a change that isn't purely textual, and mixing them in would make the review harder. The edit is also confined to this one file, and nothing outside it needs to change, since no signatures or field types move.

The edge cases worth thinking about all come down to overload resolution. With the literal arguments now `int` constants, the compiler could in principle pick a different constructor. `Color32` only has the four-byte constructor, though, so the constants bind to it. There is no `Color` overload it could slide into, because `Color32` is named explicitly. For `Instantiate`, the three-argument form (object, position, rotation) resolves to the generic version for a `GameObject` argument. That form is used in every case here, so nothing lands in the parent-only overloads.

There is no real logic to unit test. The meaningful check is that the project compiles cleanly and that the redundant-cast warnings for these lines are gone. Beyond that, a quick play session should show the food bar shifting through the same reds, greens and blues as it fills. It should also go solid blue on super vomit, and the stars, heart and message bubble should still spawn parented to the player, the animal rig under `rigAnimations`, and the ghost should still spawn. Any difference there would mean an overload resolved differently than I expect.